Ice sprites misbehave. With non-square frames the animation frames are read from the wrong spots on the sheet. Ice that drops off the bottom of the screen is never removed, and removing while looping forward skips the next item. Animations should be correct and off-screen ice cleaned up.

The frame builder steps each extra frame right by height * i. That is only correct when frames are square. For any wider or taller frame the source rectangles drift out of step with the strip. The offset should be width * i. The same mistake sits in the fireball, meteor and base sprite builders, so I am fixing all of them together. The meteor comment also needs to say width.

The update loop removes an ice sprite when WorldLocation.X <= -1. Ice probably falls downward, so that test likely never fires. I will remove it once WorldLocation.Y >= Camera.ViewPortHeight instead. The loop also runs forward and calls RemoveAt(i) inside it, which shifts the next element into slot i, and that element then goes un-updated for the frame. Looping backward from Count - 1 avoids this. It is simpler than a separate removal pass and matches what I am doing for the fireballs and meteors.

Tests should check three things: frame X offsets for a non-square frame, removal at exactly ViewPortHeight, and that every remaining sprite still gets updated in a frame where a removal happens.